The editor's animation pages and its add-animation menu refer to animation types by names the library's animation-type enum does not define, such as Pushbutton, HyperLink, SliderHoriz and Fill_Vertical. Those names need to resolve to the existing types, so that the pages compile and open the correct animation.

The animation-type enum currently ends with composite values such as Position = X | Y and Size = Width | Height. It only knows the library's own names, like PushButton, Hyperlink, ActionScript, ShowSymbol, HorizontalSlider, PercentFillHoriz and LineChangeColor. The editor code uses different spellings for the same animations, and those spellings have nothing to bind to. I could rename every use in the editor, but there are many pages and a menu, and renaming them all would be invasive. I will add enum aliases that point at the existing members, so each name keeps its current underlying value and nothing already stored changes meaning. Two aliases, HorizontalPercentFill and PercentFillHorzLinear, map to the same PercentFillHoriz.

One edge case matters. Because the aliases share values, calling ToString or Enum.GetName on such a value may return either name, and Enum.GetValues will list duplicates. Any code that builds a menu from the enum or round-trips names still needs a look. The data-type and context enums receive the same kind of aliases. Tests should confirm that pages opened through an alias-named type, such as Pushbutton, show the right control and write edits back.